The "ic" drop-down menu on the main miniAlert window has no way to open the Weibo feature. The window already exists in the project, but users cannot reach it from the main interface. They should be able to pick an item from that drop-down, next to "update address book", and have the Weibo window open. Today the feature is effectively hidden from anyone who does not launch it some other way.

The designer code for the main form builds the `ic` ToolStripDropDownButton. Its items are `ToolStripMenuItem_openHome` and `MenuItem_UpdateAddressBook`, followed by `toolStripSeparator12`, the login item and the file-transfer-log item. Nothing in that list opens `WeiboForm`. The cleanest fix stays inside the existing designer pattern. I declare a `ToolStripMenuItem_weibo` field in the partial class declarations. I instantiate it alongside the other items and insert it into the `DropDownItems.AddRange` array right after `MenuItem_UpdateAddressBook` and before the separator, so it groups with the first block of actions. Its text and other properties come from `resources.ApplyResources` with the key "ToolStripMenuItem_weibo", like its neighbours, so the caption can be localized. That means the .resx needs a matching entry, which I still have to check.

The click handler goes in the code-behind, next to the other menu handlers. It creates a `WeiboForm` and calls `Show()` non-modally, so the main window stays usable. Each click opens a new instance. That is acceptable for now, but reusing a single window is worth a look later. The change has to keep the field declaration, the designer wiring and the handler name in agreement or the form won't compile. A manual check should confirm three things: the item appears in that position, it shows the localized caption, and clicking it opens the Weibo window.